Opening an options menu item in a drawer-based activity crashes if no drawer toggle has been set up, for example when the activity has no drawer layout. Menu selection should work without a toggle, and behaviour should stay unchanged when a toggle exists.

Right now OnOptionsItemSelected evaluates DrawerToggle.IsDrawerIndicatorVisible with no guard. If DrawerToggle was never created, selecting any menu item probably throws a null reference exception before base.OnOptionsItemSelected can run. When the toggle exists and its indicator is hidden, the method returns false without calling base, so the fragment gets the item and home navigates back. That path is intentional and should stay.

The smallest fix is to treat a missing toggle the same as a visible indicator, so the activity hands the item to base as usual. Returning false whenever the toggle is null would be the other choice, but it would send every item to the fragment for no reason. I'll update the comment to cover the null case. A test should check three cases: with no toggle, base is called without a crash; with a toggle whose indicator is visible, base is called; with a hidden indicator, the method returns false and base is not called.